The routine that enables the shutdown privilege on Windows NT opens the current process token and never closes it. Every call leaks a kernel handle. If looking up the privilege value or adjusting the token fails, the method throws with the handle still open. The token handle should be released every time the routine runs, whether the privilege steps succeed or throw. The existing exceptions and their messages should stay as they are, so callers behave the same.

The method calls OpenProcessToken to get a token handle and throws "OpenProcessToken" if that fails. It then calls LookupPrivilegeValue for "SeShutdownPrivilege" and calls AdjustTokenPrivileges to set SE_PRIVILEGE_ENABLED. Nothing ever passes the token to CloseHandle, so the handle lives until the process exits. Both later steps can also throw, which leaves the handle open on the error paths too. The class has no CloseHandle import yet, so I need to add a kernel32 declaration next to the existing advapi32 ones, with SetLastError=true to match them.

I'll wrap the lookup and the adjust calls in a try block and close the token in a finally. That frees the handle on success and on both throw paths, and the exception types and messages stay exactly the same. Calling CloseHandle by hand before each throw and at the end would also work, but it repeats the call three times and is easy to miss when a new step is added. Wrapping the token in a SafeHandle subclass would be tidier, but it means changing the declared type of the OpenProcessToken parameter, which is more churn than this fix needs. The try should start only after OpenProcessToken has succeeded. When that call fails, there is no valid handle to close, and the throw before the try already covers it.

I'm ignoring CloseHandle's return value. Throwing from a finally would hide the original exception. A test should call the routine many times and check that the process handle count does not grow. Ideally it also forces a failing lookup and confirms the handle is still released and the same exception still comes out.